The PaymitForm designer code still has a default-named button, `button1`, even though it is the "getConsumerData" button and its click is already handled by `btGetConsumerData_Click`. Other forms in the project have similar leftovers and misspellings: a `button1`, `tbCassier`, `lbDeviceDispay` and `bgAutoMode`. Generic or misspelled names make the designer code harder to read, and they make UI tests depend on meaningless control names. The Paymit button should carry a name that matches its purpose and its handler, and the rest of the project should refer to it by that name.

In PaymitForm the button labelled "getConsumerData" is declared, created, configured and added to the form as `button1`. Its Name property is also the string "button1". It sits at (213, 80) with TabIndex 27, and its Click is already wired to `btGetConsumerData_Click`. The control does the right thing, so nothing is broken in behaviour. The only problem is that the field and the runtime Name say nothing about what the button does.

I'll rename it to `btGetConsumerData`, which matches the existing handler and the `bt` prefix used by `btInit` and `btAbort`. The rename has to reach the field declaration, the constructor call, the comment header, every property assignment, and the `Controls.Add` call. Location, Size, TabIndex, Text and the handler wiring stay exactly as they are. The Name string matters most. The tests find controls by name with `Click(form, "button1")`, so that string must become "btGetConsumerData" and the tests must be updated in step. I could keep the old Name string so the tests need no change, but then the runtime name and the field name would drift apart.

Other files need the same cleanup. The main form gets `btPrintOnEft`, `tbCashier` and `lbDeviceDisplay`, and the options form gets `gbAutoMode`. Renaming `tbCassier` probably also means renaming its `tbCassier_TextChanged` handler and any code-behind references, which still needs a look. A `.resx` file might also refer to the old names, and that should be checked too.

The test for this is the existing Paymit tests. After the rename they should still find the button by its new name, click it, and get the same replies and coupon rows as before.